Two things go wrong in the garage flows. First, if the player taps the progress badge at HQ to skip a running upgrade, and that upgrade finishes while the confirmation is still open, confirming skips a different job and can charge credits for it. The confirmation should only ever skip the job it offered. Second, when the livery shop sends the player to the store for more credits, closing the store leaves the shop hidden. It should come back, just as it does after the device refuses a purchase.

In `ProgressNotification`, the click handler builds its skip callback from `firstWorker`, and the lambda reads that field only when it runs. With tyres and chassis both upgrading, the badge offers the tyres. If the tyres finish before the player confirms, `firstWorker` has already moved on to the chassis, so `SkipUpgradeComponent` runs for the chassis and takes its cost. I'll copy the worker into a local when the modal is built and have both the mechanic callback and the building callback use that local. Rebinding the callback whenever the first worker changes would fix the wrong target but still skip something the player never saw offered.

The regression test starts upgrades on Tyres and then Chassis, closes the components modal, and moves to the main menu. It waits for the badge, clicks it, and takes the mini modal. It then waits until the server shows `UpgradeTo` cleared for Tyres and records the credits before clicking `CurrencyButton`. The test should pin down two facts: the chassis mechanic is still working, and the server credits are unchanged. I'm assuming a skip on an already-finished job charges nothing, which probably needs a look.

For the livery shop, `LiveryManager` shows the buy modal and deactivates itself, but nothing reactivates it when that modal goes away. Subscribing the existing unregister handler there, as the device-refusal path probably already does, restores it. The existing store test can be extended to close the last modal, advance a frame, and assert the shop is active again.